The alignment type values are spelled differently across the sensorgram chart code. The display strings call them X and Y, while other places use None, Injection, ReportPoint, AtFirstInjection or AtReportPoint. These are one concept, so the code is confusing and hard to keep consistent. Every place should use a single set of names that says what each alignment means: none, align to injection, align to report point. The labels users see must stay exactly as they are.

Right now AlignmentTypeDisplayStrings maps AlignmentType.X to "Align/Normalize to injection event" and AlignmentType.Y to "... to report point". Every other type falls back to "No normalization" or "No alignment". NormalizeAlignmentTypeDisplayStrings.DisplayString treats only Y as report point and labels everything else as injection event. The X/Y names suggest an axis, but the alignment kind is separate from the axis. The defaults elsewhere put an injection alignment on the X axis and report-point alignments on the Y axis. Meanwhile the model, factory and view-model code use yet other spellings, so the same value has several names. I'll move every reference to one descriptive set: NoAlignment, InjectionAlignment and ReportPointAlignment. I won't keep the old names as aliases, because aliases would just preserve the mix.

In this file only the case labels, the comparison and the doc comments change. The output strings stay the same, and so does the fallback. The quirk where DisplayString labels no alignment as "Normalize to injection event" also stays, and the comment still warns that a no-alignment choice needs its label from somewhere else. Elsewhere, the template-to-model mapping, the default alignments entity, the choice-model lists and the normalize-details check all switch to the same names, and some message and fit-type identifiers are renamed along with them. A test should check every type against both display methods. Injection should give "Align to injection event" and "Normalize to injection event". Report point should give "Align to report point" and "Normalize to report point". No alignment should give "No alignment" and "No normalization", and should still come out as "Normalize to injection event" from DisplayString.